The job screen gives the technician no way to reach a job's notes. They need to read the office's notes and add or delete their own while on site, and that screen is where they work on the job. A button on the job screen should open the notes for the current job.

The job screen's OnCreate wires up its buttons one after another: statusButton goes to select_singe_choice, pomocnicyButton to ZrobMoiPomocnicy, and so on. The layout probably needs a uwagiButton for the notes, but nothing is hooked to it yet, so tapping it does nothing. A Uwagi activity shows the notes of one job. The simplest fix is one more handler next to the helpers button that starts the Uwagi activity with an Intent. It passes id_zlecenia as the extra "ZlecenieID" so the notes screen knows which job to load. I am not sending the notes themselves, because Uwagi reads from the local database and picks up synced office notes there.

I still need to check that the layout has uwagiButton and that the Uwagi activity reads the int extra under that exact key. A test should open job 1001 and tap uwagiButton. It should then check that Uwagi is on top with ZlecenieID 1001, that a newly added note shows before the office's note, and that only the technician's own notes can be deleted.